The field that caches the previous exception's stack trace in the analytics singleton has a misspelled name, prevExceptionStrackTrace. It should be spelled correctly so the code reads cleanly and is easy to search. This is part of a wider cleanup of typo'd identifiers. Behavior must not change.

The singleton keeps two private strings, prevExceptionLogString and prevExceptionStrackTrace. In the log handler it compares the incoming logString and stackTrace against them and sends an exception hit only when one of them differs. Afterwards it stores both, mapping null to empty so the Equals calls never run on null. The only problem is the misspelling "Strack", which makes the field awkward to grep for and looks sloppy next to its correctly spelled sibling.

I'm renaming it to prevExceptionStackTrace at its declaration, in the duplicate-check condition and in the assignment after sending. The field is private, so nothing outside the class can refer to it. I'll still search the project for the old spelling, in case reflection or serialization touches it. The null-to-empty mapping and the comparison logic stay exactly as they are. There's nothing new to test. The existing behavior still holds: a repeated identical log message and stack trace sends no second hit, and a changed stack trace does send one.